Changing the maximum label length, the theme colour sliders or the theme icon set in the About/settings dialog rebuilds the whole tab bar on every single value change. Dragging a slider makes the tabs redraw over and over. The settings should still be saved and take effect, without the tab bar being rebuilt on each step.

Three handlers in AboutTab end by calling TP.RefreshTabs(). Each one first returns early when the form is not yet Loaded. The max-label-length handler saves "MaxLabLength" and updates TP.MaxLabLength. The colour handler sets C_R, C_G, C_B and C_W and saves "Theme". The theme chooser saves "themeico" and calls IniThemeICO. A slider or numeric control raises its change event for every intermediate value, so a full tab rebuild runs on every step of a drag. I drop the RefreshTabs call from all three handlers and keep the state updates and SetOption calls exactly as they are.

I still need to confirm how the new values reach the tab bar. Probably the tabs pick them up when the dialog closes or on their next redraw. I should check that RefreshTabs, or something like it, runs there, so that the change does not quietly go missing. I also want to check whether any other caller relied on these handlers to trigger a refresh. A test should pin down three things: moving these controls no longer rebuilds the tabs on each change, the options are still saved, and TP.MaxLabLength is still updated. The existing main-menu tests that open dialogs and check Dialogs should be re-run.